The friends window's counter ("Friends: n/max") counts only confirmed friends. Pending inviters are left out, even though they stay tied to the player until the invite is answered. The counter should include friends and pending inviters together. With two friends and one invite, it should read 3.

Answering an invite should move the number like this:
- Rejecting it takes the inviter off the count.
- Accepting it leaves the count unchanged.
- An accept that is refused because the list is full keeps the inviter counted.
- Removing a friend still lowers the count by one.

Right now, when an inviter's reply comes back in UIFriend, `friendCount++` runs on accept. At that point the inviter's Player is also marked `isFriend`. A reject touches nothing, and in both cases the inviter is removed from `m_mapInviters`. So the counter only grows when an invite turns into a friendship. An open invite never shows in it.

I want inviters counted from the start. Accepting then only converts an already-counted inviter into a friend, so nothing should be added. Rejecting drops the inviter, so the count goes down by one. In the accept/reject branch that means removing the increment and adding `friendCount--` on the reject path. The inviter is still removed from the map in both cases, as today.

The other half is wherever `friendCount` is first set when the community window loads. That probably lives in other code and still needs a look, so it can add the inviters on top of the friends. Otherwise the reject path would push the count below the real friend total.

I considered keeping `friendCount` as friends-only and adding the inviter count only when formatting the label. I'm not doing that, because the full-list check would then still compare against a number that ignores inviters. One running count keeps the label and that check consistent.

The refused accept is the edge case to watch. When the list is full, the inviter stays in `S.Inviters` and the "Your friend list is full." label appears. The count should stay where it was, which can leave it above the maximum, for example "Friends: 3/2" with `ExtraFriends` at -8. Deleting a friend should still decrement, so two friends plus one inviter becomes 2/10.

In the tests I'll do three things:
- Raise the opening expectation to 3/10.
- Raise the post-delete expectation to 2/10.
- Give the reject/refused-accept theory an expected count string per case: 2/10 after a reject, 3/2 after a refused accept.